The image dialog has several rough edges. Under the default "All image formats" filter, .tiff files do not appear, and the label reads ".TIFF" without its star. When saving the image to the current row fails, the dialog can still close and the user loses the adjusted image. A failed image load is swallowed without any trace. The background image-loading worker can keep looping after the dialog is disposed if the owner's closing did not cancel it. Each of these should be fixed so the dialog behaves predictably.

Today `SaveImage` returns nothing. It calls `formMain.SaveImageToDataSourceForCurrentRow` and ignores whether the save worked, so the save handler goes straight on to the `autoCloseOnSave` path. I want `SaveImage` to return a bool. It passes on the result from `formMain`, so that method has to report success; its signature and the other places that call it still need a look. When there is no image in `pictureBox` it returns true, because nothing failing is not a failure. The save handler returns early on false, which keeps the dialog open with the user's image. That early return comes after `formMain.ResumeLoadImageUpdate()` has already run, so the suspend/resume pairing is not disturbed.

The load path has an empty `catch (Exception exc)`. I don't want to change the control flow there, only make failures visible, so I log the exception through `Common.Logger.Instance.ErrorFormat`. In `Dispose(bool)` I call `loadImageWorker.CancelAsync()` after `DisposeImage()`. This covers the case where the owner's closing skipped the cancel, so the worker's loop still gets its signal to stop. Calling it when the worker is already idle or already cancelled should be harmless, but it is probably worth confirming that `WorkerSupportsCancellation` is set.

The filter string is a plain typo: the label says ".TIFF" and the pattern leaves out *.TIFF. FilterIndex 6 selects that entry by default, so .tiff files are hidden from the start. The same string sits in another open dialog and needs the same fix. Tests should check that both filter strings list *.TIFF, and that a save reporting failure leaves the dialog open even with `autoCloseOnSave` set.